String building across the game scripts, this mining laser effect among them, goes through RuntimeServices.op_Addition calls, often nested three or four deep. The messages it produces are simple: status console warnings, cooldown names, effect descriptions. The nesting makes them hard to read, review and edit, and ties ordinary text to a runtime helper library. I want these strings written as plain C# concatenation everywhere. Every message, name and lookup key must come out exactly as it does now, so players and any code that matches these strings see no difference.

In MiningLaserEffect, the cooldown effect name is built as "Cooldown: " plus this.name. A comment warns that the icon is found by this name later, so the text must not change. The out-of-range warning, the line-of-sight warning and the "Destroying «…» will clear this cooldown." description are built with op_Addition too, the first and last with calls nested inside each other. The only problem is readability and the dependency on the helper. Behaviour is fine.

I'll turn each call chain into ordinary + concatenation and keep the operand order and literal text exactly as they are. For string-with-string operands this is a direct swap. TargetAcquireUI.ShortNumber(maxDistance) is concatenated the same way. If it returns a non-string, C# will call ToString on it, which probably matches what the helper does, but that's worth a quick check. I could instead move these messages to string.Format or interpolation. That means more rewriting and a bigger risk of changing spacing or punctuation. Plain + keeps the text character for character. Other scripts get the same treatment, for example Modifier, CombatUnit, MissionEndpoint and SubtitleConsole. Some of those had (string) casts around the helper call, and those casts can go.

Edge cases: a null operand is treated as an empty string by C# +. I need to look at whether the helper handled null the same way. The numeric operands elsewhere, such as the port indices, the shipyard slot keys and the float timestamps, are formatted through ToString. The PlayerPrefs shipyard keys must stay byte-identical, or saved data won't be found. A test should compare the produced strings against the current outputs. Priority goes to the cooldown effect name, the shipyard key, and a message that contains a number.